The test suite has no check that multimedia and sound actions actually reach their output. Firing a web/VLC action or a sound action could silently do nothing and no test would notice. I want a test that fires both kinds of action and confirms that the web page is navigated on a screen and that the sound file plays.

The existing UI tests run inside Sandbox.OnUi, fire an Accion through Soltar(), then use PumpUntil to wait for an observable effect before calling Media.StopAll(). Nothing of that kind exists yet for an Accion with CODE_VLC pointing at a URL, or for one with CODE_SOUND pointing at a file. I follow the same pattern: create one screen with Media.CreateScreens(true, 1), fire both actions, and wait until AllLines shows "GeckoWebBrowser: navigate http://example.org/" and a line starting with "MediaPlayer: play " followed by the file path. I use StartsWith for the player line because the logged line probably carries more after the path.

The sound action needs a real file on disk. Rather than checking in a binary fixture, I generate a short sine WAV in Sandbox.Root with ffmpeg and wait for the process to exit. That adds a using for System.Diagnostics and makes the test depend on ffmpeg being on PATH, which still needs confirming in the test environment. Calling StopAll at the end keeps playback from leaking into other tests.